This form's data-loading code uses unclear local names in its repeated blocks. The loop that copies reader column names into the schema table calls each name `g`. The DataTable that is filled from the adapter and bound to `dataGridView4` is called `dtblTablses`, which is both misspelled and misleading. Anyone reading or changing these blocks has to stop and work out what these variables hold. Please give them plain, accurate names, in every place the pattern repeats, without changing what the form does.

The same two pieces of logic appear at least twice in this form. The first loops `i` from 0 to `FieldCount` and calls `reader.GetName(i)` into a local named `g`, then passes it to `dbSchemaTable.Columns.Add`. The second opens `cnn`, runs `cmd2` through an `OleDbDataAdapter`, and fills a `DataTable` named `dtblTablses`. It then closes the connection and sets that table as `dataGridView4.DataSource`. In the second copy, when `level == "2"`, the table also goes to `outletheaders` with 120 and 170. `g` says nothing about its contents, and `dtblTablses` looks like a garbled "tables" even though it holds a single table. Those names are the whole reason the blocks are hard to read.

I'll rename `g` to `name` and `dtblTablses` to `table`. Both are locals that live inside their own block, so every use sits right beside the declaration and nothing outside the method depends on them. I need to catch each use in each copy. In the second copy that includes the `outletheaders(dtblTablses, …)` call, because a missed use would fail to compile. Merging the duplicated blocks into a shared helper is an obvious next step, but it would change structure. I want this to stay a pure rename that is easy to review, so I'm leaving that for later.

I should still check that `name` and `table` don't clash with another local or field in the same scope. In particular, `table` must not shadow a member the surrounding code relies on. Behavior should be identical: the same columns added, the same grid data, and the same header text and widths. A quick manual check of both views, including the `level == "2"` outlet path, is enough. No new test is needed, since nothing about what the form does is meant to change.